An arrow that has already hit something is currently returned to the pool once it drops off the screen, for example with a dead body or a released bow. A hit arrow should stay with whatever it struck. Only arrows still in flight should be recycled when they leave the screen, so the pool stops taking back arrows that are still attached to something.

At the moment `Update` checks the position before anything else. If the arrow is below `-GameManager.screenSzie.y`, or its absolute x exceeds `GameManager.screenSzie.x + 1f`, it calls `Reset()` and returns. This runs even when `isCollision` is set, so a stuck arrow that falls with its target is reset. That is the behaviour I want to drop. A collided arrow probably belongs to what it hit, and pulling it back into the pool from under that object is likely to surprise whatever still holds it.

The fix is to move the same bounds check after the `isCollision` early return. I'll put it after the rotation step, so it is the last thing in `Update` and needs no return of its own. It still applies to every arrow that has not collided, whatever `isReleaseBow` is. The thresholds stay exactly as they are. The rule test asserting that a hit arrow goes inactive after `player.Dead()` contradicts the new rule, so it goes. A useful replacement would check that a flying arrow which leaves the bounds is still deactivated.